The "use global editor by default" setting for .sql files reads back inverted from the registry. Enabling it in the options saves a nonzero value, but on the next load the flag comes back false. The stored value should round-trip, so the user's choice survives a restart.

Right now the loader opens the ".sql" subkey, reads the UseGlobalEditorByDefault DWORD, and sets ms_vbSqlUseGlobalEditorByDefault to false when the value is nonzero and true when it is zero. Its comment says this inversion is deliberate. As I understand SetSpecificEditorProperty, though, the writer stores nonzero to mean "use the global editor", which is the plain sense of the value name. I should confirm that in the writer. If it holds, every save-and-load flips the setting. The fix is to assign tempVal != 0 directly, not to invert again on the write side, because the registry name already says what nonzero means and other readers probably expect that meaning.

For edge cases: zero now gives false. A missing ".sql" subkey skips the assignment, so the default of true stays. A missing value is different, because GetValue returns null and the int cast would throw. That behaviour is unchanged, and I'll keep the comment's "missing key" wording to the subkey case. I'll also correct the comment to describe the non-inverted meaning. A test should write 1 and expect true, write 0 and expect false, and remove the .sql subkey and expect true.